The graduation module has no 毕业证书号名单 (certificate number list) screen. Staff can look up a single certificate number, but they cannot pull a list of students across a range of student numbers, restricted to those who already hold a graduation certificate number, and then print it. The screen should appear in the graduation section of the left menu (ma=15). It should accept a start and end bound and show a head count. Each row should list the student with graduation date and certificate number. A print action should open the standard report viewer with the same rows. Offices need this list for certificate issuing and archiving.

The graduation-1 test class has a summary that maps each menu caption to the page that serves it. Each fact logs in as admin, reaches a page through the left menu, posts the form, and checks the rendered grid. The certificate lookup (GraduationNumberPage) already has coverage. The range listing has no page, so it has no menu entry and no test. I need to add the page under Graduation, link it from the ma=15 menu, and wire its print button into the existing NsoftReport viewer. This file then gains a fact, and the summary gains the mapping 毕业证书号名单(CertificateNoListPage).

For the query, the form keeps field names that match the rest of the site: StartNumberBox for the lower bound, txtexh for the upper bound, and an image button cmdQuery. The bounds are student numbers (xh) in the xj table. A student qualifies only when byzh is set. A row with a null certificate number must drop out even when its xh falls inside the range. That is the reason the test seeds two students, G1ZH01 with byzh ZH0001 and G1ZH02 with neither a number nor a date, and queries from one to the other. The result must read (共:1人), not 2.

For the grid, columns run in this order: student number, name, four further fields, graduation date, certificate number. The seeded student has nothing in those four middle columns, so they must render as &nbsp; and not as empty cells or the text "null". The graduation date must come out as 2099-06-30, with no time part, even though bysj is a datetime. I assert the whole row as one contiguous string. That fixes the column order, the blank placeholders and the date format together, and a stray time component would fail the test.

For printing, I could build a separate print sheet like BlindReviewFeePrintPage. Other pages, though, already hand their result set to the shared report viewer, and reusing that keeps layout and export in one place. The cmdAdd postback should therefore return markup that points at /NsoftReport/doPrint.aspx?reportID=wjxstjReport. I still need to check how that viewer picks up its data, probably through session or a stored query keyed to the report ID. Whatever the hand-off is, a following GET to the viewer must show the same G1ZH01 row. The test checks this, so the print path reflects the last query and is not a static template.

Edge cases: one bound filled and the other empty should probably mean an open-ended range, not zero rows, although this test does not exercise that. Pressing print before any query should not throw. The seeded students use a G1ZH prefix so they do not collide with data from other facts in the shared "site" collection. The 2099 date keeps them apart from real graduation years if another test filters by year.

The new fact should therefore pin five things: the menu link under ma=15 with target main, the head count after a range query, the exact row markup including blanks and date format, the exclusion of a student without a certificate number, and the round trip from the print button to report wjxstjReport showing the same student. I also have to update the class summary so the caption-to-page map stays complete.